The filter panel stacks each label ("Od:", "Do:", "Tekst:") on its own line above the date picker or text box it belongs to. This spends a lot of vertical space in a narrow panel. Below the text filter, other controls are pushed further down than they need to be. I want each label to sit on the same row as its input, to the left of it, so the start date, end date and text filters each take a single compact row. The panel should keep its current width and the controls should still line up neatly.

Right now the start/end/text section of the filter control is laid out vertically. labelStart sits at y 74 and dateTimePickerStart sits below it at (3, 90). labelEnd is at y 114 with dateTimePickerEnd at (3, 130). labelText is at y 154 with textBoxText at (3, 170). Each input spans 165 pixels, starting at x 3, so the right edge lands at 168. Every filter uses two rows, about 40 pixels per pair, and the section ends near y 190.

I'll put each label and its input on one row. The labels stay at x 3. The inputs move to x 40, which should clear the widest of the short captions; "Tekst:" is probably the widest and is likely under 37 pixels at the default font, but that is worth checking in the designer. To keep the right edge at 168 and the panel width unchanged, the inputs shrink to 128 pixels. The rows go to y 72, 98 and 124, 26 pixels apart. That fits a 20-pixel-high control with a small gap. Each label sits 4 pixels lower than its input's top, at 76, 102 and 128, so the text lines up roughly with the input's text baseline. I'm not adding a TableLayoutPanel, although it would handle alignment automatically. The rest of the control uses absolute Location values, and mixing in a layout container just for three rows would be inconsistent and a bigger change than needed.

A 128-pixel date picker has to show the "yyyy-MM-dd HH:mm" custom format plus its dropdown button. That is the tightest spot, so I'll check that the text isn't clipped. Tab order stays as it is, TabIndex 5, 6 and 7, and the OnFilterChanged wiring is unaffected.

This section now ends about 46 pixels higher, near y 144 instead of y 190. Any controls placed below textBoxText probably still use the old coordinates and should move up to close the gap. The control's overall height, and possibly the host form or panel that sizes around it, likely needs reducing too. Those all need a look. This is a pure layout change, so no automated test targets it. A visual check at normal DPI and at larger scaling should confirm there is no overlap between labels and inputs and no clipping of the date format. It should also confirm that the right edges of all three inputs still align with the controls above.